A C# class cannot yet read its own declaration head from a statement's tokens. It should pick up its modifiers, name and type parameters. The first listed type should become its ancestor and the rest its interfaces, and the opening brace should mark where its block starts. Structural parsing needs this for C# types.

Elements are starting to read themselves from ParseData. The parameter test in this fixture already checks a Param's name range and the token it stops on. I want the same for a C# class. The modifier, ancestor-list and type-parameter syntax is language-specific, so the class should not hard-code it. Instead it should ask the language's element parser. CSharpElementParser forwards ReadAccessSpecifiers, ReadImplements and ParseGenericModifier to the C# parser's ReadModifiers, ReadTypeNames and ReadTypeParameterList. The shared ElementParserBase keeps the generic parameter-list reader, while CSharpElementParser also forwards ReadArguments to the C# parser's ReadArguments. This keeps a single copy of the C# rules instead of a second one inside the element.

The C# syntax after the colon does not say which name is the base class. So the rule is that the first name becomes AncestorName and the rest go into Implements. A generic name such as IList<T> has to stay one entry, not be split at its angle brackets. The test should pin down several things on "public abstract class Store<T> : Base, IList<T> {". It should check Public visibility, IsAbstract, the name Store and type parameter T. It should also check Base as ancestor, "IList<T>" as the first interface, and BlockStart at line 1, columns 49–50, which is exactly the brace.